The shared enums for hole types, slot directions, material types and section shapes now use one set of plain names, such as Standard, Oversize, ShortSlot, LongSlot, Horizontal, Vertical, Steel and Angle. The CSA connection view models still refer to the old member names, which differ from file to file, so this view model no longer builds. Its drop-downs and article filters should refer to the enums by their current names. They should offer the same choices as before, with the same captions, and keep limiting material lists to steel and clip angles to angle sections.

Right now this view model builds its hole-type drop-down from HoleTypes.penSTD, penOVS, penSSL and penLSL, each paired with one of the DROPDOWN_DEP_0000000C to 0000000F captions. Its slot-direction list uses SlotDirection.sldHORZ and sldVERT with captions 00000068 and 00000067. Both the splice plate and clip angle material factories keep only materials whose MaterialType is MaterialTypes.cnSteel. The clip angle section factory accepts SectionShapes.cnAngle or cnWAngle. None of these prefixed names exist in the shared enums any more, so the references break.

The cause is a naming clean-up in the shared types, and several view models are affected. The sibling files show the same pattern. Their HoleTypes references such as StdBolt and OverSize, their SlotDirection references such as X_direction_Horizontal_slot, and their GussetConnectorType and ConnectionTypes references are all moving to the same plain names. Each file had grown its own naming scheme, and that is why the fix has to be made in every consumer and not in just one place.

I could add aliases to the enums with the old names, or keep a compatibility layer, and leave this file untouched. That would keep several parallel name sets alive, and the point of the clean-up is to have one. So I will point every reference at the current member. The mapping is mostly one-to-one. penSTD becomes Standard, penOVS becomes Oversize, penSSL becomes ShortSlot, penLSL becomes LongSlot, sldHORZ becomes Horizontal, sldVERT becomes Vertical, cnSteel becomes Steel and cnAngle becomes Angle. The one I am least sure of is cnWAngle. I am mapping it to SectionShapes.L because the clip angle list is meant to accept both angle shapes. I should confirm against the SectionShapes definition that L really is the second angle shape and not something else. Another view model pairs Angle with PipeSection for its cleat angle list, so the two files clearly filter on different shape sets.

I will keep each caption on the same entry it has now. That means Horizontal stays with 00000068 and Vertical with 00000067 in this file. A sibling view model pairs Horizontal with 00000067, which is the opposite. I am not changing captions as part of a rename, but that mismatch should be looked at separately to see which pairing is correct. The comment in this file notes that the list follows the enum's numeric order. I am keeping the current entry order, and whether it still matches the numeric order needs a look once the values are checked.

The main risk is numeric values. These drop-downs store the enum as an int key, and saved connections probably hold those ints. If the renamed members kept the same underlying values as the old ones, saved data still loads correctly. If the enum was also renumbered, existing models would silently show a different hole type or slot direction. I need to check the values in the shared enum definitions. Any other code in this project that still uses the old names, including the files not updated yet, also has to move to the new names before it will build.

A test should build the view model and check three things. The hole-type list keys must equal the int values of Standard, Oversize, ShortSlot and LongSlot, in that order, with their existing captions. The slot-direction list must hold Horizontal and Vertical with their captions. The two material factories must yield only steel materials, and the clip angle factory must include every section of either accepted angle shape and no other shape. A load test on a saved connection with a non-default hole type would show whether stored values still mean the same thing.